Several spots in the click handling assign a local variable that is used only once. Where the chip-moving animation is triggered, a local named ChipPositionAni shadows the type name and adds clutter. The behaviour should stay identical, with the call written directly so the code reads more cleanly.

In both branches where ChipMovingAnimation is true, the code calls FindObjectOfType<ChipPositionAni>(), stores the result in a local that has the same name as its type, and on the next line calls StartChipAnimation(transform.position) on it. The local serves no other purpose. It is a single-use temporary, and sharing its name with the class makes it harder to tell which one is meant. I will chain the call directly in both places. This is part of a wider cleanup of single-use locals, and it matches the similar tidy-up inside ChipPositionAni itself.

Behaviour stays the same. If no ChipPositionAni is in the scene, FindObjectOfType returns null, and the call then fails the same way it did before. I am leaving that as it is rather than adding a guard, because this is a pure readability change. There is no new logic to test. Clicking with ChipMovingAnimation enabled should still start the chip animation from the button's position.